The myth dialog's material-shortage popup and upgrade confirm popup are made through the shared create-once GUI helper. Since that helper now has to be told which component to hand back, these two calls no longer build. They should compile again and return the right popup components.

The dialog creates both popups under transform.parent the first time and reuses them afterwards, guarded by null checks on the GameObject fields. It calls activate with no type argument and assigns the result to _mythShortageMaterial and _mythUpgrade. The helper is generic, and T appears only in the return type, so C# cannot infer it from the assignment target. The fix is to name the type at each call: ShortageMaterialPopup for the shortage popup and MythUpgradePopup for the confirm. Those should match the field types. I could instead add a non-generic overload that returns the GameObject and call GetComponent here, but that splits the pattern the other callers now use.

activate always activates the object, so the SetActive(false) that follows stays. GetComponent returns null if a prefab lacks the component. _mythUpgrade gets its upgrade handler subscribed right after creation, probably to eventUpgrade, so a wrong prefab would fail there.

Other callers still using the untyped form need a look. A test should check that opening the dialog twice creates each popup once, that both fields are non-null, and that the upgrade handler fires only once per OK.